In the goods list control, the sync-warning highlighting code uses vague local names: `def` for the configured warning threshold and `num` for the row's last sync count. The save handler also keeps a one-use temporary for the row's selection flag. Make this code easier to read and maintain, with no change in behaviour.

In `changeRed`, when `api_goods_syn_warning` is enabled, the code reads `api_goods_syn_warning_num` (default 0) into `def`. It then walks every non-header row of `apiGoodsList`. Any row whose `is_disable_syn` text is "否" and whose `last_syn_num` is greater than 0 and less than that threshold gets a red background. The names `def` and `num` say nothing about what they hold, and `def` reads like "default". I'll rename them to `warningNum` and `lastSynNum` so they match the config key and the field they come from. The comparisons stay exactly as they are, strict on both ends, so zero counts and counts equal to the threshold are still not marked.

In `OnBtnSave`, `isSelect` is assigned once and only tested in the following `if`. I'll inline the `select_is` BoolValue read into the condition. Both edits are purely local, and nothing outside these two methods needs to change. A test, if one is written, should check that a row is highlighted only when its count lies strictly between zero and the threshold, and that only selected rows are collected on save.